The unit pool code in UnitsPool is hard to read because several local variables have meaningless names. In the spawn and return-to-pool methods, the list of idle units fetched from the pool dictionary is called `p`. The shared scale multiplier for newly instantiated units is called `scale_my`. The loop variable in the owner check is called `o`. Anyone maintaining pooling logic has to reverse-engineer what each one holds. The wanted outcome is descriptive local names throughout, with no change in behaviour, so the pooling code reads clearly.

The class keeps a `pool` dictionary keyed by `SquadType`, whose values are ArrayLists of units waiting to be reused. When a unit is requested, the code calls `TryGetValue` into a local named `p`. If `p.Count > 0`, it takes element 0, removes it, and reuses that object. Otherwise it instantiates from `prefabs[type]`, adds the result to `all_units`, and scales it by a per-type base value times `scale_my`, which is 1.3f. When a unit is returned, it goes into `p` again: the code moves it to (-1000, -1000, -1000), returns early if `p.Contains(unit)`, and otherwise adds it. The owner check walks `all_units` with a loop variable `o`. It skips nulls and reports true when a unit of that owner sits more than 1e2 away from the parking spot.

The problem is readability, not behaviour. `p` really means the list of free units for one type, and that meaning matters, because the return path depends on it not holding duplicates. `scale_my` is a multiplier applied on top of the per-type base scales. `o` is a unit. I'll rename them `free_units`, `scale_factor` and `unit`. I considered wider cleanup: folding the three scale assignments into one, replacing ArrayList with a typed list, or removing the blank lines. Each of those could subtly change behaviour or touch other code, so I'm keeping this to local renames.

One edge case needs care. The return method already has a parameter called `unit`, so the pool list there must not also be named `unit`. `free_units` avoids that clash. In the owner-check method, the new loop variable `unit` needs checking against any parameter or local of that name in scope. Owner appears to be the only parameter, but I'll confirm before compiling. All of these are locals, so nothing outside these methods refers to them and no other file needs editing. The fields `air_scale`, `melee_scale` and `shooting_scale` keep their names.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Spawning a type with an empty free list should instantiate and apply 0.5×1.3 (or 0.57×1.3 for melee) to the scale. Returning a unit twice should leave only one entry in the free list. The next spawn should reuse that entry rather than instantiating. The owner check should still skip destroyed entries and detect units that are out in the field.